The level-end trigger sits at the same spot as the tutorial trigger and right beside the shrine trigger. Walking into that area can set off more than one scene's chain at once. Each of these triggers needs its own separate place in the host scene.

Right now `LevelEndComposer` is made at (-6, 0, -6), the exact spot `TutorialComposer` uses. `ShrineComposer` sits at (-5, 0, -6). Each gets a 2×2×2 box through `Box(..., true)`, so the three volumes overlap. A player entering one probably enters them all, and a test of one scene can be disturbed by another's chain. That chain might show a statistic, open the Ako Dojo world-map point or show a tap gesture. Sharing a position was never meant as a link between these scenes.

I'm moving the level-end composer to (4, 0, -2). The tutorial composer goes to (4, 0, -10), and the shrine group shifts to z = 0 around x -5 to -11. A box at (4, 0, -2) clears all of those, and it also clears the gate checkpoint at (0, 0, 7). I still need to check where the player starts, and whether any patrol route or other trigger passes near (4, 0, -2). Tests should confirm that each composer's chain runs on its own and that reaching the level-end box no longer starts the tutorial or shrine steps.